Segment placement in WorldDirector casts `_segmentCount` to float before scaling `Vector3.forward`. The cast is redundant and makes simple arithmetic harder to read. It should go in both the tutorial and regular segment branches, with every segment landing exactly where it does today.

Both branches of segment spawning set `go.transform.position` to `Vector3.forward` times `_segmentCount` times `segmentLenght`, wrapping `_segmentCount` in an explicit `(float)`. Unity's Vector3 multiplication takes a float. An int converts to float implicitly through the same conversion the explicit cast performs, so the cast changes nothing in the compiled arithmetic. The comment's example (segment 3 at length 30 sits at 90) still holds. Operand order stays the same: the vector is scaled by the index first and then by the length, so the intermediate result is the same too. I'm only removing the cast, not reordering or folding the factors. That keeps this a pure readability change.

The same redundant-cast cleanup runs through several other classes in this pass, so this file simply matches them. No test should need to change. A placement check for a few indices, such as 0 and 3, would confirm positions are unchanged.